The parsers call ToString() on values that are already strings, such as XmlNode.OuterXml in the hotel warning messages. Often CultureInfo.InvariantCulture is passed too. This is noise and probably trips analyzer warnings. Remove these redundant calls across the parsers without changing the text they produce.

In the Travelport hotel parsing, two catch blocks add a ParseWarnings entry. One is "Error processing GDS Hotel: …", the other "Error parsing HTL Section Regex:". Both append xmlNode.OuterXml.ToString(). OuterXml is already a string, so the ToString() call does nothing. The same pattern shows up in the air segment warnings, the Trainline pax and segment warnings, and many Amadeus lines. The Amadeus code calls ToString(CultureInfo.InvariantCulture) on array elements and Substring results, and the Travelport header reads call it on InnerText. Those calls suggest a culture concern that does not exist.

I could keep the calls and suppress the analyzer rule, but dropping them is cleaner and keeps the behaviour. A null OuterXml would throw on ToString() but concatenate as empty without it, so that case alone would not keep the same warning text. Other call sites probably need a look too, since the same habit is likely elsewhere. A test should confirm the warning strings and parsed field values are unchanged.